In the Klíče (keys) agenda, the print action offers no report, so users cannot get a printed list of which clients hold which keys. They want a report, "Seznam klientů s klíči", that lists the clients assigned to the selected keys. It should be sorted by surname and first name, show the key name, and carry the current filter description.

The print handler branches on the agenda type. Each case registers its reports with frmRD2, shows the dialog, and dispatches on SelectedReport to ZobrazReport. There is no case for TypAgendy.Klice, so printing from the keys grid offers nothing. I want to add that case in the same style as the existing ones: one basic report with no calendar (PozadujeKalendar.Zadny). If the dialog is not confirmed with OK, the handler exits.

For the data, I take the IDs of the marked rows in grdTabulka through SeznamPoleID with MetodaVyberuEnum.Oznacene on the "ID" column. Then I join KLIENTs to KLICs on k.KLIC = c.ID, keep only keys whose ID is in that list, order by PRIJMENI then JMENO, and project surname, first name and the key name as KLICOD. A key with no client assigned does not appear, because it is an inner join. If nothing is marked, the list is probably empty, though that depends on how SeznamPoleID behaves. A new report class, rptKlice, has to exist. It takes the filter text from lblFiltr in its constructor and binds those three fields. A test should check the sorting, that only the marked keys appear, and the field names.